When a network request fails during login, the app just logs the error and stops. It never shows the "登录失败，请重试" retry prompt, so the player is left stuck at startup. This happens when refreshing or checking the saved token, when fetching the initial user info, and when fetching the default child info. A failed request at any of these steps should put login into its network-error state, so the retry prompt appears.

In the LoginController callbacks for RefreshToken, both CheckTokenInfo paths, GetInitUserInfo and GetDefaultChildInfo, a non-empty response.ErrorText gets a Debug.Log and an early return. LoginState is never changed on that path. Whatever watches LoginState to drive the startup flow sees nothing happen, and the retry prompt never shows. The other failure branches in these callbacks probably already set some LoginState value. That suggests the WWWERROR value of LoginStateEnum exists for exactly this case, and that the prompt is driven from the state rather than called directly here.

So the smallest fix is to assign this.LoginState = LoginStateEnum.WWWERROR in each of those five error branches before returning. I won't add a separate prompt call at each site, which would duplicate the UI logic. I still need to check that the LoginState setter (or whatever observes it) raises the prompt, and that setting the same state twice doesn't break anything. A theory test should cover each endpoint: checkToken, refreshToken, userData and defaultChild. For each, it makes the server answer 404 and saves a token with an age that routes through that call. Then it asserts that LoginState ends as WWWERROR and that prompt 32 shows "登录失败，请重试".